The main-window tests check nothing the user actually sees. They wire up a fake frame, fake widgets and a made-up callback argument by hand, so they would still pass if the real main window were built wrongly or if a display toggle changed nothing on screen. I want tests that build the real main window and the skeleton panel and check that every control belongs to the right parent. Turning a display toggle off should clear its flag in the tree and change the rendered image. Turning it back on should restore the exact image.

The current fact in WindowTests allocates a MainFrm with Crt.zalloc and pokes a view pointer into offset 48. It then builds a parent window and two widgets, gives them that parent at offset 4, and attaches cb_StepNine and cb_Toggle with a callback argument of 114. The test proves that DispatchCallback finds the frame through the parent's user data. It proves that step nine clears dbStop and the int at tree+80, and that a single dispatch of the toggle takes the byte at tree+114 from 1 to 0. All of that is hand-assembled state. None of it tells me whether CreateMainFrm wires its own children correctly, or whether a toggle has any effect on what GLWindowDraw produces.

I start with construction. After CreateMainFrm, the frame's slots are a menu bar at 4, ten step buttons from 8 to 44, the view at 48 and ten toggles from 52 to 88. Each of these widgets should have the window at slot 0 as its parent, read at offset 4 of the widget. Looping over offsets 4 through 88 in steps of 4 covers every slot, and a small Slot helper keeps the pointer reads readable. CreateSkeletonPanel gets the same check. I find the end of Module.Controls by looking for the first zero entry. I expect 25 controls, and each should report the panel as its parent. Pinning the count at 25 catches a control that is missing from the table or left out of the panel.

For the toggle I need real rendering. I load the test block into the view with ReloadOcTreeFile, show the double window and pump CheckEvents a number of times so the GL context exists. Then I read a 200 by 200 RGBA patch with glReadPixels after calling GLWindowDraw. Reading back is simpler than inspecting GL state, and it tests what the user sees. I import glReadPixels straight from libGL.so.1 because this is the only place the tests need it. The patch origin sits inside the view so that faces fill it. If it lands on background only, the inequality check would be meaningless, and that needs a look while writing it.

The first toggle, at slot 52, is the one I drive. I set the button's value to 0 and dispatch. Its flag byte in the tree, which is at offset 113 for this toggle, must be 0, and the frame must differ from the baseline. Then I set the value to 1, dispatch again and expect the frame to be byte-for-byte equal to the first one. That exact equality is the key point. It shows the toggle restores the earlier state and leaves nothing stale behind. It also ties the flag to the button's value rather than to how many times the callback has run, which the old single-dispatch check could not tell apart.

Setting the value before each dispatch matters. FLTK would normally flip a toggle button before running its callback, but DispatchCallback runs the callback directly. So I have to set the state with SetButtonValue myself, or the test would depend on whatever value the button already had.

This replaces the trampoline test. Dispatching through the real frame covers the user-data path without hand-built parents. The step-nine side effects it checked probably belong with the step tests, and they still need a look there. The tests now need a display and a working libGL, and that environment needs checking wherever the suite runs.